When players join and leave the server at about the same time, the friend lists kept for each player can get corrupted or throw while being iterated. One player's disconnect cleanup can overlap another player's friend-list setup on a private session. Both operations must run without stepping on each other, so that friend lists stay consistent and the server does not fault under concurrent connect and disconnect.

Today the disconnect handler takes a lock on connectedPlayers only around removing the client from that collection. It then walks currentPlayer.GetFriends() and calls RemoveFriend on each friend with no lock held. Meanwhile SendPlayerFriendListOnPrivate iterates GetPlayers().Values and calls AddFriend and RegisterPlayFabFriend on both sides of every pair, also with no lock. These run on different client threads, so one thread can change a friend collection while another is enumerating or changing it. The likely results are a collection-modified exception or a stale friend entry that points at a player who is already gone.

I'll serialize both blocks on the same connectedPlayers monitor the handler already uses. I'm not adding a new lock object or locking inside each player's friend collection, because the pairwise add has to look atomic across both players. Holding one lock around the whole pairing loop gives that, and it also covers enumerating the player map. The later loops that only send messages to friends can stay outside the lock. A test should connect and disconnect players concurrently and check that no exception is thrown and that no remaining player lists a disconnected player as a friend. I still need to check that GetPlayers() doesn't take some other lock that could deadlock against this one.